Every run of the Office add-in tests leaves a folder behind in the temp directory, each holding a copy of a sample document. Over many runs these folders pile up. The test desk should remove the folder it made for the opened document when it is disposed.

Today `Open` in `Desk` builds a path from `Path.GetTempPath()` and a fresh GUID, creates that directory, and copies the sample into it. Nothing remembers that folder, so `Dispose` shuts the server down and leaves the folder on disk. The fix is to keep the folder path in a field when `Open` creates it. Then `Dispose` can delete it recursively after `Server.Dispose()`, so the server has finished by then. A field is the simplest choice. Deleting only the file would still leave the GUID directory, and other copies may sit beside the sample there. A recursive delete clears them too.

If `Open` is never called, the field stays null, so the delete must be guarded. If the document's host still holds the file open, the delete may throw. I should check that the host process is closed earlier in `Dispose`. A test should open a sample, dispose the desk, and assert the folder no longer exists.